The table views still format the base stake and each player's current score through the RALREVAN-prefixed unit-conversion helper. Other table screens and the end-of-round score display are moving to the SSWY-prefixed helpers in the same pass. This view should do the same, so that the whole table UI formats numbers through one helper. What the labels show should stay the same: the "difennum" base stake at init and on room change, and the signed per-seat score. After the pass no screen should be left on the old helper.

This view sets the "difennum" label in two places. Both take FriendTable.GetCurDifen() as a string and pass it through RALREVANUnitConvert.GetFloatString. One is init and the other is the room-change refresh. The comment next to the refresh says it repeats the init setup on purpose. The per-seat "uid" label is built from strPre, which is "+" or empty, followed by the same helper applied to ts.getCurMoney(). The work here is to swap the formatter class to SSWYUnitConvert. The sibling table views and the end-score screen are making the same swap for GetFloatString, and two of the sibling views also make it for the head animation component.

I keep each call site exactly as it is apart from the class name. That means the same argument, the same string conversion, and the same strPre prefix. The surrounding logic is left alone, including the text lookup "310020", which still goes through RALREVANTextManager. I am not adding a local wrapper or aliasing the old name. That would leave two spellings in use across the screens, and the aim is one consistent helper. I am also not touching the sign handling. That is a separate question from this rename.

I still need to check that SSWYUnitConvert.GetFloatString accepts the string argument used here. It should also format exactly as the old helper did, including the trailing whitespace-only difference on the refresh line. I will also search the project for any remaining RALREVANUnitConvert calls. A test should check that the difennum text is the same before and after a room change. It should also check that a positive money value still shows with a leading "+".